The route service cannot yet tell a driver what their route for a given day is. We need to ask for one employee and one date and get back, in route order, every stop on that employee's routes for that day. Each stop should carry the customer's name, tax details and contact data, the delivery address with its coordinates, the delivery note with its observations, and the note's product lines. Each stop also needs a status of returned, delivered or pending. The mobile side needs this to run a delivery day without going back to the desktop application.

Right now the route service only has its constructor, which takes the unit of work, plus the existing image handling that redraws a bitmap onto a white background and saves it as a JPEG. Nothing reads routes back out. The agenda service is getting a matching per-employee read, and that one opens a `WeldazaContext` and points its connection string at `_unitOfWork.ConnectionString()`. I'll follow the same pattern so both reads behave alike and use the same database the unit of work targets.

The query starts from `Rutas` filtered by `IdAgente` and the day. I take `Fecha.Date` as the start and the next day as an exclusive end, so any time part on the filter or on the stored date doesn't matter. Route lines join back to their route on the composite key: `IdRuta`/`IdLocalRuta` against `Id`/`IdLocal`. An employee can have more than one route in a day, so I order by route id and then by `Orden`. That keeps each route's stops together and in sequence.

For each line I look up the address, with its customer and province, and the delivery note, each on its composite key. I considered one large join. I'm not doing it because the address or the note may be missing and the keys are all pairs, so outer joins would make the query hard to read. Per-line lookups cost extra round trips, but a single day's route is small and I accept that cost. Stock lines come from `LAlbaranesCl` joined to `Articulos`. I keep only lines with `LineaComentario == "N"` so comment rows are dropped, and I sort them by `Linea`. The description is the line's `Concepto` when it has one, and otherwise the article's `DescripcionVisualizacion`.

The status follows the codebase's convention that 1899-12-30 means no date. If the line's `FechaDevolucion` is later than that, the stop is "Devuelto", and this is checked first so a returned stop never shows as delivered. Otherwise, if a note exists and its `FechaEntrega` is later than the empty date, the stop is "Entregado". Everything else is "Pendiente". There are several edge cases. A missing address leaves the address and customer fields unset, and a missing province gives an empty string. A missing note leaves the line list empty rather than null. No routes at all gives an empty `ListaRutas` rather than null.

Adding `System.Data.Entity` and the contexts namespace probably makes the bare `Color` in the image code ambiguous, so I qualify it as `System.Drawing.Color.White`. Its behaviour doesn't change. Several other pieces still need a look. The service interface probably has to declare the new method, and something has to expose it to callers. `RutaDto`, `LRutaDto`, `LDocumentoDto` and `RutaFiltroDto` must have the fields I fill. The context must have DbSets for `Rutas`, `LRutas`, `Direcciones`, `AlbaranesCl`, `LAlbaranesCl` and `Articulos`. `Direccion` must have `Cliente` and `Provincia` navigations, since the new entity appears to carry them.

Tests should pin down five things. First, the day window: a route stamped late on the requested day is included and one at midnight of the next day is not. Second, ordering across two routes on the same day. Third, status precedence: a returned line whose note also has a delivery date still reads "Devuelto", and a line with no note reads "Pendiente". Fourth, comment lines are excluded. Fifth, an empty `Concepto` falls back to the article description. An employee with no routes should give an empty list.